The employee view mode is named inconsistently across the client. The employee tree checks for a "by hierarchy" and a "by organisation" mode, while the selection dialog, the resource scheduling options and the view settings use other names for the same two modes. Because of this mismatch the pieces don't fit together cleanly. The dialog's combo box, the stored settings and the tree should all agree on one pair of modes: the standard branch/department hierarchy and the company-division grouping. The tree should then build the right structure for whichever mode is selected.

The tree builder only creates nodes for the branch that holds the logged-on user's department, and within it only for the user's own department. In the hierarchy mode it makes a branch node and a department node and parents each employee to the department node. In the organisation mode it leaves out employees whose division is not flagged IsUsedInResources, and it groups the rest under one node per company division, creating that node for the first employee seen and finding it by key afterwards. The problem is that the mode checks use ByHierarchy and ByOrganisation. The dialog and the settings code are moving to one pair of values, Standard and CompanyDivisions, so the tree has to test against the same values.

I am keeping the tree's logic as it is and only mapping hierarchy to Standard and organisation to CompanyDivisions in each comparison. That is four checks for Standard and one for CompanyDivisions. I am not adding a translation layer between two enums, because that would keep the confusion in place. The dictionary lookup on the division id still throws for an unknown id. I am not touching that here.

The enum declaration itself still needs a look so that it ends up with exactly these two members. I also need to search the project for any remaining references to the old names. A test should pin down three things. The dialog's index 0 maps to Standard and index 1 maps to CompanyDivisions, in both directions. Standard produces the branch, department and employee nesting. CompanyDivisions places employees under division nodes and omits those in divisions not flagged IsUsedInResources.